The generated controller builds links such as the Print perspective URL by writing search values straight into the query string. When a user searches for text containing spaces, ampersands, equals signs, hashes or non-ASCII characters, the link comes out malformed: the value is cut short or spills into extra parameters, so the printed or shared page shows different results from the search. Text values (AllWords2Search, Name, Provider, EventUniqueId) should come through intact when the link is followed. Plain values like "abc" and numeric ones like PageNumber should produce exactly the same URLs as today.

Right now each optional criterion is checked with HasValue. Then '?' or '&' is appended depending on sameParamsChain, and the value goes in through AppendFormat("Key={0}", value). That writes the value's default string form with no escaping. The comment above AllWords2Search even says values are "appended as is". So a search for "fish & chips" turns into "AllWords2Search=fish & chips". The server reads that as AllWords2Search="fish " plus a stray parameter, and a '#' would cut off the rest of the URL entirely. The same holds for Name, Provider and EventUniqueId.

I plan to keep the hand-built StringBuilder structure. I'll wrap each text value as HttpUtility.UrlEncode(Convert.ToString(...)), which needs a using for System.Web. Convert.ToString gives the same default string form that AppendFormat was producing, so only the escaping changes. It also turns a null into an empty string instead of throwing, though the HasValue checks probably rule that out anyway. I'm not rebuilding the links through a RouteValueDictionary or UrlHelper. That would rework the whole generated method and its '?'/'&' chaining logic for no extra gain. I chose HttpUtility over Uri.EscapeDataString because System.Web is already the platform here. It writes spaces as '+', which MVC model binding reads back as spaces in query strings.

PageNumber stays raw, since a number can't contain reserved characters. The comment needs rewording: it should say text values are URL-encoded and the others are appended as is. Its example "...?Perspective=Print&AllWords2Search=abc&PageNumber=2" stays valid, because "abc" encodes to itself. EventUniqueId is probably an identifier such as a GUID. Encoding it is a no-op for hyphens and hex digits but protects it if the form ever changes. The part of the method between the AllWords2Search block and the Name block may append other text parameters, and I still need to check those for the same issue.

A test should pin down a few things. AllWords2Search "abc" with PageNumber 2 still yields the documented URL unchanged. A value like "a b&c=d#e" comes out as a single encoded parameter and round-trips back to the original string through model binding. Name and Provider with reserved characters behave the same way. PageNumber is still emitted unencoded, and the '?' versus '&' separators are unaffected.